Several debugger backend types carry members that nothing reads. FramesFilterer keeps a collection of frame filters and a Filter method. TaskIdManager keeps the session, type universe and frame selector in protected fields. The task-related base class stores the session, frames filterer, threads manager and async method info provider the same way. This dead surface hides what the classes really depend on and makes maintenance harder. The goal is to trim these types down to what is actually used.

In this file, FramesFilterer takes an IEnumerable of IFrameFilter and exposes Filter, which drops any frame for which some filter's SkipFrame returns true. TaskIdManager copies its primary-constructor parameters into protected fields: Session, TypeUniverse and FrameSelector, plus ValueFactory. The generic base class that takes a FramesFilterer, an IThreadsManager, a TaskIdManager and an IAsyncMethodInfoProvider likewise stores all of these as protected fields. My understanding is that only ValueFactory and TaskIdManager are read, in this file and in any subclasses. So I delete the unused fields, and I delete FramesFilterer's constructor, field and Filter method. The class stays as an empty session component so that constructor signatures that inject it keep working. The primary-constructor parameters remain too, which keeps every constructor call compatible.

The same cleanup reaches other files. Unused members come off IStackFrameProperties, StackFrameProperties, IAsyncMethodInfoProvider (RetrieveModuleForStateMachine), PathResolutionManager and several provider interfaces. I still need to check that no derived class, particularly the concrete task decorators, uses Session, FramesFilterer, ThreadsManager or AsyncMethodInfoProvider, and that no caller uses FramesFilterer.Filter. If one does, the build breaks instead of the behavior changing quietly, so compiling the whole solution is the main check. Existing tests for task ID assignment through ValueFactory and for deadlock detection should keep passing unchanged.